The comments above the explicit interface implementations in IfcConstraintRelationship name helper methods by opaque hash-like identifiers that match nothing the method bodies call. Readers can't follow the described forwarding. The comments should name the bridge methods the code actually calls.

Right now the explicit implementations of IfcConstraintRelationship.getDescription, getName and getRelatingConstraint return getDescriptionBridge(), getNameBridge() and getRelatingConstraintBridge() respectively. The comments above them say the forwarding goes through identifiers like __n9c1d95dab28db20229aea419. That name is unclear, and nothing in the bodies refers to it. The explanation itself is still right: the bridge calls the virtual getter, so an override serves both the interface path and the class path. Only the named hop is wrong.

The fix is to swap each opaque name for the bridge method the body calls and keep the rest of each comment's wording. This is comment-only, so behaviour and the [HideFromJava] attributes stay as they are. The same stale reference shows up in the enum wrappers, which should say getValueBridge, and in IfcMaterialLayerSetUsage, which should say getDirectionSenseBridge. Those are being corrected alongside this file, and I should probably search the project for any other __n-prefixed mentions. There is nothing for a test to pin down beyond the build still compiling.